The Arady (land parcel) form no longer builds against the rest of the project. It still uses old names for the permission list, the query helper, the binding source, the current-year value, the number helpers, the owner lookup and its result, and two fields that hold the code and name before editing. Its open-file dialog is used but never declared. Its keyboard shortcut handler is never connected, so shortcuts do nothing. The form should build and behave as before, using the same shared names the other property forms (Mahal, Room, Shaqaqe) use.

Right now VlusDs checks permissions 1848 to 1853 against SecList. BNew_Click reads the current parcel code through MD.TxtFn using commomCod, then calls BS.AddNew. The owner lookup calls Od1 and reads moalkasID. Number parsing goes through ValNum and AqrNoFn, and the values kept before editing go into ReNum and iDno. The project's shared code now uses other names for all of these. Mahal, Room and Shaqaqe are being moved to SettForm.SignAqar, ToInt, ToDbl and WorkYear in the same way. So Arady points at names that no longer line up, and it has to be brought onto the same vocabulary.

For each old name I use the shared one the other forms use. Permission checks go against SettForm.SignAqar, keeping the same codes and the same rule. The form closes without 1848, and each button is set only when its code is present and is otherwise left alone. Me.Close does not stop the method, so the rest of VlusDs still runs, as it does today. ValNum becomes ToInt with the same default of 0. AqrNoFn becomes ExtractNumber. commomCod becomes WorkYear in both the B_AqarCod call and the Moalkas lookup query. BS becomes AradyBindingSource, and the lookup goes through ShowBrowse, with SelectedCustId replacing moalkasID. I could add local shims under the old names instead, but that would keep Arady unlike its sibling forms and hide the drift instead of removing it.

ImgOpnDlg is used in VlusDs but nothing declares it. Following Mahal and Shaqaqe, I give the form a private read-only OpenFileDialog field created up front, so setting Filter never hits a null reference. For the values kept before editing, I put the code and name into AqarNoArb and TstRqm. Those names are unclear to me, but they are the shared fields this code is meant to use, and btnEdit_Click and BNew_Click must write to the same pair so that whatever later compares against them still works. That later code still needs a look to confirm it reads the same names. Qry must also exist in this form. The other forms declare it as a new ClssQyery, and I need to check that Arady either does the same or can reach a shared instance.

Arady_KeyDown has no Handles clause, so it never runs. I add Handles Me.KeyDown. The form-level event only sees keys pressed inside child controls if KeyPreview is on, which probably needs checking in the designer. The handler still uses On Error Resume Next, so a failing shortcut stays silent, as its comment says.

Edge cases mostly keep their current behaviour. When CountryCb has no selection, ToInt returns 0 for the filter text. In BNew_Click the code is read before AddNew clears the bound fields. If the query returns nothing or the number part fails to parse, the Catch starts the code at 1. Only the part ExtractNumber finds is replaced, so "12" becomes "13" and the rest of the code stays as it is. That assumes ExtractNumber behaves like AqrNoFn did, which is worth confirming. A cancelled owner lookup still leaves the owner fields alone, because they change only on OK. In BExt_Click, cancelling an edit that leaves AradyBindingSource empty still closes the form.

A test should pin down these points. Without 1848 the form closes. Each button follows A only when its permission is present. New with an existing code "12" produces "13", and an empty result produces 1. Edit keeps the prior code and name in the shared fields. A cancelled lookup keeps the owner, and an OK lookup fills in ID, number and name. With KeyPreview on, shortcut keys now reach the handler.